After applying a new licence, the data source is deselected and the code waits for the running Fenreria.DataServer process to go away before reselecting. This wait can hang forever when no DataServer process is running, or when another one starts while it waits. The wait should end reliably once the old process has exited, so reselection picks up the new licence.

Right now I count the Fenreria.DataServer processes, call SelectDataSource(null), and then poll every 50 ms until the count falls below the starting count. Comparing counts is fragile. If the count was 0, the condition `0 <= current count` can never become false, so the loop never ends. If a new DataServer process starts while the old one is shutting down, the count stays the same and we also spin forever, because the loop has no timeout.

I'd rather keep the actual Process objects taken before deselecting and wait until one of those has exited. That tracks the processes we care about, not a number that other processes can change. If the snapshot is empty, I skip the wait entirely. The trade-off is that any DataServer process in the snapshot ends the wait, not only the one this data source used. It still has no timeout. I'm not sure whether HasExited can throw for a process we lack access to, so that still needs a look. The Process objects also aren't disposed. A test should check that the wait returns at once when no process is running, and that it still ends when an old process exits even though a new one has started.